In the generated Galician DB-SI justification document, the evacuation elements table should describe each element by its real type. Doors already appear as "Porta". A stair marked as specially protected should appear as "Escaleira especialmente protexida", but this label is not dependable today. The memoria must state the protection level correctly, or the justification is misleading.

The type text for each evacuation element comes from `cargar_mensaxe` using the current `_idioma`. For a door, the control sets `sTipo_elemento_de_evacuacion` from the numbered key "elementos_de_evacuacion_01". A bare index says nothing about what it means. The stair labels probably come from the same numbered family, so it is easy for a door and a stair, or two stair protection levels, to resolve to the wrong text. I'll move to descriptive keys, starting with "elementos_de_evacuacion_porta" for doors. I'd rather do that than shuffle the numbers, because renumbering would break again with the next addition. The message resources for every language still need checking so the new keys exist, and any stair-type lookups by index need the same treatment.

In the Galician test I keep the existing door assertion. I also add a stair named "Escaleira B" with `eProteccion_minima_proxecto` set to `Especialmente_protexida`, through `Control_Elementos_de_evacuacion_DB_SI.Engadir_escaleira`, before `Gardar`. After saving, I read DB_SI_gal_gen.rtf once into `documento` and check both rows. The stair row must show its name cell followed by "Escaleira especialmente protexida", which ties the enum value to the translated label in the output.